Across the game scripts, the code that parses spawned object names and instantiates prefabs is padded with throwaway temporaries, redundant casts and hand-built zero vectors. This makes simple logic hard to read. Tidy it up so intent is clearer, without changing gameplay behaviour.

In CharacterMovement, SpecialSound copies gameObject.name into a local string, declares a string array, then splits on '_' across three statements. EnemyDestroy does the same through a dieObj alias of gameObject. It also parks the parsed index in IntNO just to pass it to GameSceneController.UpdateTotalEnemiesDie. I'll split gameObject.name directly and pass System.Convert.ToInt16(splitstring[1]) inline. Reading gameObject.name right after Destroy(gameObject) is fine, because Destroy only takes effect at the end of the frame. That is also why the alias was never needed.

The same pattern appears elsewhere, and I'll collapse it the same way. That covers the CivilianController spawn index and the EnemyCamera coin check. The "as GameObject" casts after the generic Instantiate can go, and new Vector3(0,0,0) becomes Vector3.zero. Index positions and the "1Enemy" comparison stay as they are, so a name without enough '_' parts still fails the way it does now. A test should confirm that the destroy count and the wave progression are unchanged.